The deposit logic that holds a stackable resource back for a villager's own mod box keeps that resource's prefab name in a local called `rn0`. The name tells a reader nothing. Give it a clear name so the box-matching check, the room check and the two log messages are easy to follow. Behaviour, conditions and log wording must stay exactly the same.

Right now, when an item has a drop prefab and a max stack size above 1, Deposit copies `it.m_dropPrefab.name` into `rn0`. It then uses that value in four places. The first is the filter that picks the StorageBox instances in the village radius whose Prefab matches. The second is the CanStore check with `it.m_stack`. The third is the throttled "keeping … for its mod box" log line, and the fourth is the "every mod box holding … is full" fallback log. The value is a prefab name, so `prefab` is the honest name. It fits the `b.Prefab` comparison right beside it. A longer name like `prefabName` would also work, but it would make the lambda lines wordier for no gain.

This is a pure rename, so the only risk is missing one use. Every reference sits inside this one `if` block, and all of them have to change together, including the ones inside the two interpolated strings. I should also make sure `prefab` does not shadow anything in the enclosing scope, which probably holds since the old name was local here. Other files in the same pass get similar renames, but nothing outside this block depends on `rn0`. No new test is needed. It is enough that the project builds and that the log text shows the same item name as before.